Sorting a data view column that holds more than one empty or non-comparable value gives inconsistent results. Two such items each claim to sort after the other, and an item is not even equal to itself. Sorting can then throw or give an unstable order. Such values should compare as equal to each other and still sort after real values.

The comparer fetches x's property value through `_dataViewController.GetPropertyObject`, caching it in `_valueCache`. If that value is null or not `IComparable`, it returns 1 at once, before y's value is even looked up. So Compare(x, y) and Compare(y, x) both return 1 when both values are null or non-comparable, and Compare(x, x) returns 1 too. That breaks the comparer contract, so the sort routine may throw or give an unpredictable order in columns with several blank cells. I'll move the check until after y's value is fetched and cached. When x is null or non-comparable, I'll return 0 if y is too, and keep returning 1 otherwise, so real values still come first. The later branch, where a null y or a y of a different type sorts before x, stays as it is.

A test should sort a column with several null entries mixed with values. It should check that comparing two nulls gives 0, that comparing an item with itself gives 0, that null against a value is antisymmetric, and that the sort completes with the nulls grouped together.